The table design address manager refers to its Java runtime types (the base Object class, Boolean, and the lang and util namespaces) under the namespace name `pritatix`. The runtime these assemblies are built against exposes those types under `java`, and other files are being moved to `java` at the same time. The manager should refer to the same runtime namespace as the rest of the codebase so that it compiles and interoperates with the surrounding classes.

Right now the file imports `pritatix`, `pritatix.lang` and `pritatix.util`. TableDesignAddressManager derives from `pritatix.lang.Object`. The displayed-value path boxes its flag with `pritatix.lang.Boolean.valueOf(getValueAsDisplayedValue != 0)` and passes it to `getDataCellValueForRsDataCell`, which takes a `pritatix.lang.Boolean`. Related classes such as BooleanSap, BooleanFormatter and PrefetchMetaDataCallable are switching to `java.lang.Object`, `java.lang.Boolean` and `java.util.Locale`. This file has to follow, or its base class and its Boolean values stop matching what those classes and the IKVM-facing interfaces expect. I could add an alias for `pritatix` that points at `java`, but that only hides the mismatch. Renaming the references outright keeps one spelling across the project.

The change stays purely mechanical. I swap the three using directives, the base class, the `valueOf` call and the parameter type, and leave the logic alone. The private method signature and its caller have to change together, otherwise overload resolution fails. The dramevel imports and the interface list (ITableDesignAddressManagerInternal, ITableDesignAddressManager, IMxGridDimension) stay as they are. Other `pritatix` references in parts of this file I haven't gone through still need a grep. A test should cover the displayed-value branch: nonzero should still pick the displayed text and zero the unformatted value string. Beyond that, the build succeeding is the main check.